When a model is not upright, surface-to-surface alignment does not set it flat. For example, a point cloud that is turned about the vertical and tilted about the world x axis ends up still tilted against the plate's top after alignment. Aligning a chosen face onto a surface should make the two faces parallel and coplanar however the model was oriented before.

The alignment code computes a rotation axis as the cross product of the other surface's forward and the aligned surface's forward, which are world-space directions. It then passes that axis to modelTransform.Rotate with no Space argument, so Unity reads it in the model's local space. When the model has no rotation, local and world axes coincide and the bug hides. Once the model is rotated, the turn goes about the wrong axis and the faces stay out of parallel. The fix is to pass Space.World so the axis is read the way it was computed. Converting the axis into local space with InverseTransformDirection would also work, but it adds a step for no gain.

A test has to pin down the case where local and world differ. I give the cloud's parent a quarter turn about up and then tilt it 20 degrees about world right. I align the plate's top with the cloud's bottom through the UI flow and run a few frames. Then I assert that the absolute dot product of the two forwards is 1 and that the two faces sit at the same height. Taking the absolute value allows for the forwards pointing either way.